When a button click enables the ribbon buttons, the bound ribbon items do not update their enabled state in the UI. Individual ribbon items should announce changes to IsEnabled, so the buttons become clickable as soon as the flag changes.

Right now CustomRibbonItem is a plain class and IsEnabled is an auto-property. Setting it changes the value but raises nothing, so any binding on an item's enabled state never refreshes. The ribbon itself already raises a change for CustomRibbonTabs, which probably explains why the tabs re-read, but nothing reaches a binding that is already attached to an existing item. I'll make CustomRibbonItem derive from Caliburn.Micro's PropertyChangedBase and give IsEnabled a backing field whose setter calls NotifyOfPropertyChange with the lambda form, so renames stay checked. Replacing the whole collection instead would be heavier and would lose item identity.

Only IsEnabled needs notification for this need. The other string properties stay auto-properties. The test should subscribe to one item's PropertyChanged, call Button_Click, and assert that all items end up enabled and that an "IsEnabled" notification came from the item, not just "CustomRibbonTabs" from the ribbon.